The DSM decimation code uses a clamped stride local whose name does not match the other locals around it and does not clearly say what it is. That local appears in the per-cell summary pass, the blocking test and the box-edge computation, so its name turns up all through the obstacle-building section. I want it renamed to follow the d-prefixed naming the neighbouring decimation locals already use, so the section reads consistently. The generated geometry must not change in any way: the same cells, the same blocking results and the same boxes.

When a DSM is present, the method first clamps the stride with Math.Max(1, dsmStride). It then works out the block grid by ceiling division, so a partial block at the far edge still becomes a cell. Each block's sample range is clamped to rows and cols, and the block reduces to a max DSM, a min DTM and a flag for whether any sample rises at least minObstacleHeightM above the ground. The same stride then sets the world-space edges of each block, half a sample spacing outside the first and last samples. Those edges are used twice: in the test against each array's WorldAabb, and later in the x0m/x1m/y0m/y1m extents passed to AppendBox.

The clamped stride is held in a local called dowStride, and what that name is meant to say is unclear. Several other locals in this section share a plain d prefix: dRows, dCols, dyIdx, dxIdx, dy1, dx1. The odd one out makes the arithmetic harder to scan, especially in lines like the cell-edge formulas where it sits next to dy and dx. I'll rename it to dStride. That keeps the prefix convention and still separates it from the raw dsmStride parameter.

I considered dropping the local and writing dsmStride everywhere, but that would lose the Math.Max(1, …) clamp. A zero stride would then divide by zero in the ceiling division, and a negative one would give nonsense block counts. Reassigning the clamped value back into dsmStride would work, but it hides the clamp and makes the parameter mean two things in one method. A separate, clearly named local is the least surprising option.

The rename has to reach every use. That means the declaration, the two ceiling divisions, the y0/dy1 and x0/dx1 block ranges, the four cell-edge values in the blocking pass, and the four box-edge values before AppendBox. If I miss one, the old name no longer exists and the build fails, so the compiler will catch it. The compiler will also catch a collision, since C# rejects a second local called dStride in an enclosing or nested scope of the method. The comments describe the stride by example ("stride 4") and never name the variable, so they can stay as they are.

No behaviour changes. The expressions stay identical apart from the identifier: ceiling division still gives 3 block rows for rows=10 with stride 4, covering samples 0-3, 4-7 and 8-9. Block edges still run from -0.5*dy to 3.5*dy relative to a block's first sample, so neighbouring blocks still share edges, and the obstacle boxes still line up exactly with the cells used in the blocking test. The zShift offset on the box heights is untouched.

Since this is a pure rename, the existing tests around site generation should pass without changes. If nothing pins this section down yet, it would be worth adding a test that feeds a small DSM where the row count is not a multiple of the stride. It should check that the cell count follows the ceiling division, that a dsmStride of zero behaves like a stride of one, and that the emitted obstacle box extents match the half-sample-offset formula. Such a test guards the stride handling whatever the local happens to be called.